When I use the column picker for available purchase orders and choose properties that are already in the columns setting, they get appended again. The setting ends up with duplicate descriptors such as "OrderId={OrderId}|OrderId={OrderId}". Re-running the picker should add only the columns that are not there yet and leave the rest of the value alone. It also should not tack on a stray separator when nothing new was picked.

Right now, after ShowChooseFromListForm returns Ok, the handler adds a "|" whenever e.NewValue is non-empty and doesn't already end with one. It then appends "Name={Name}" for every selected name, with no regard for what is already in the value. Picking a column twice therefore duplicates it. If the user confirms an empty selection, the value still gains a trailing "|" with nothing after it.

I'll split the current value on "|" and take the part before "=" in each descriptor as the existing column names. New descriptors are built only for selected names that aren't in that list. The separator is added only when at least one of them is new. Keying on the name rather than the whole "Name={Name}" string means a column the user remapped by hand still counts as present. A null or empty value splits to a single empty entry, which matches nothing, so an empty setting behaves as before. `selected` is now enumerated more than once, so I'll give it an explicit IEnumerable<string> type. Whether that enumeration is cheap and stable is worth a quick check. The Ixlevan purchases picker gets the same treatment. Tests should cover re-picking an existing column (no change to the value), a mix of old and new names, and an empty starting value.